The tests that drive the game through the host process can silently continue when a click hits no widget. The host just prints "nothing to click" and the test goes on. A mistyped or vanished button should make a test fail unless the test explicitly expects the widget to be absent.

Today `HostProcess.Send` returns whatever the host printed. A `click` on a widget that does not exist only yields a "nothing to click: X" line, and nothing checks for it. So any test that clicks a renamed or hidden button carries on in the wrong state and fails later, far from the cause, or never fails at all. A few tests do want that case. They check for the message by hand, for example `Assert.Contains("nothing to click: ButtonGooglePlus", ...)` and `.Contains("nothing to click")` on the respawn button. I could add a separate strict send, but then every existing caller would have to opt in. It is better to make `Send` itself assert that the output lacks "nothing to click", keep the raw exchange private, and give the tests that expect absence a small `Missing(widget)` helper that clicks and reports whether the host found nothing.

The helper has to match the message with the widget name so it only reports that widget. Each hand-written check becomes `Assert.True(host.Missing(...))` or `Assert.Equal(hardcore, host.Missing(...))`. Every other `Send` caller then gains the check for free, so some existing tests may start failing on stray clicks and need a look. This file's `using Assets.Scripts.Runtime` looks unused and can probably go.